The vacation-premium calculation in the vacation section of the payroll form is cluttered with type casts that add nothing and make the formula harder to read. It should read cleanly while the computed premium and the amounts shown in lgravado and lexcento stay exactly as they are.

When the vacation days are recalculated, the code multiplies the daily amount from monto by the days in tdiasvaca to get sueldoVacaciones. It then applies the percentage from porcvaca divided by 100.0, divides by tdiasvaca read as an integer, and multiplies by nocant. The percentage term wraps milibreria.retornanumero in a (double) cast even though that helper already returns double, so the cast is pure noise. The same kind of redundant conversion is being trimmed elsewhere in the project. Dropping it leaves the arithmetic untouched. The division by 100.0 stays floating point because both operands are already double.

I keep the (double) casts around retornaentero. Those probably matter, because they keep the division and multiplication in floating point rather than relying on whatever integer type that helper returns. I leave the sueldoVacaciones line alone for now, so the edit stays limited to the prima expression. No caller or signature changes, so nothing else has to move with it. A test should pin down that for fixed monto, tdiasvaca, porcvaca and nocant values, including an empty or non-numeric percentage, lgravado shows the same prima text as before and lexcento stays "0".